The UI controls cannot accept several settings that the page layouts and pages now give them: a hidden flag, an opacity fade, a text trimming length and a small-text switch. Pages built from those layouts, such as the aircraft page, need the controls to take these settings without failing.

The control class in this file already maps friendly setters onto its real state. Visible reads IsVisible and sets Visibility, and PositionX and PositionY rebuild Position from Bounds. The text control has a write-only Color that sets Foreground. Pages being moved to layout loading, such as AircraftPage, which now calls Load("UI/Pages/AircraftPage.xml"), probably set properties the controls lack. I add them the same way, as thin setters. IsHidden is the inverse of Visible. The controls have no animation system, so instead of building one, OpacityAnimation takes a FloatRange (From, To, Duration) and sets Opacity to To. The fade then ends in the right state, and From and Duration are ignored on purpose.

On the text control, trimming is not done. TrimmingLength only stores the value for a page to read. SmallText switches FontSize between Theme.TextSizes.Medium and Normal. A test should check that IsHidden is the opposite of Visible, that opacity ends at To, and that SmallText picks the expected size.